The messaging scheduler hard-codes two magic strings: the dependency key "AccessTokenMultiStoreWebApi" used to resolve the multistore web API access token, and the route "api/ServiceControl/GetInactiveStores" used to fetch inactive stores. These should come from the shared constants library. Then a renamed route or key is updated in one place instead of drifting silently.

Right now `WebapiAuthenticationSvc` lazily resolves an `IAccessToken` from `DorveTroLocator` using the literal key "AccessTokenMultiStoreWebApi". The inactive-store check calls `ApiClient` with the literal route "api/ServiceControl/GetInactiveStores". Both strings are probably repeated elsewhere, in registration code or other schedulers. A typo or rename in one copy would only show up at runtime, as a failed resolve or a failed API call. `AxisConstantLibrary` already exists and is the natural home, so I'll use `AccessTokenDependencyKey.MULTISTORE_WEBAPI` and `WebApiRoutes.DATA_SYNC_INACTIVESTORES_BY_COMPANYID`. I won't add local constants in this class, because that would still leave a duplicate.

I need to confirm that those constants exist and hold values matching what the code uses today. The route constant's name mentions a company id while the current route has no such parameter, so its value needs a check. If it differs, the request target changes. The lazy caching, the `Get<List<StoreDataSyncStatus>>()` call and the error handling all stay as they are. A test should pin that the key resolves the same registered `IAccessToken` and that the route string sent to `SetRoute` is unchanged.